The curve/path sampling component in the Kabuto components is hard to read because several names say the wrong thing. The list that stores the per-sample up vectors is called `back`. The float sample position is called `i`, and its integer part is called `bearing`. In the nearest-point search, a local `at` hides the field of the same name. Anyone reading or changing the framing or sampling code has to work out what each name really means. I want names that describe what each value is, with no change at all to how the curve samples, frames or finds nearest points.

The class keeps four parallel lists. The field `at` holds the sample positions and `hints` holds one hint per sample. `ahead` and `back` are grown to match in the framing routine. There, `back[i]` gets the up vector for each sample. It is the sum of `parallel` over a clamped window from -5 to +5 around the sample, projected onto the plane perpendicular to `ahead[i]`. If that projection is nearly zero it falls back to `parallel[i]`. So `back` holds ups, not anything behind. The doc comment on the lists repeats the misleading name.

The sampling routine turns a distance `s` into `point`, `way` and `up`. It divides `s` by `step` into a float it calls `i` and truncates that into an int it calls `bearing`. Neither name fits. `i` is the usual name for an integer loop counter, and the framing code just above uses it that way. `bearing` suggests a direction, when it is really the lower sample index. In `Nearest`, the index of the best sample is stored in a local `int at`. This hides the `at` list, so the loop has to write `this.at` to reach the positions. That is easy to misread.

I am only renaming, so that nothing else moves. `back` becomes `ups`. It cannot be `up`, because the sampling routine already has an `up` output, and a field with that name would be confusing next to it. The float becomes `exactIndex`, its truncation becomes `index`, and the local in `Nearest` becomes `bestIndex`. With `bestIndex` in place, the field no longer needs the `this.` prefix to be read correctly. I leave `at`, `ahead` and `hints` alone. They read well enough, and renaming them would touch far more lines for little gain. The doc comment on the lists has to name `ups`. Other components are getting the same kind of cleanup, where loop variables called `i` or locals that hide fields get descriptive names. Each of those should stay a pure rename too.

The edge cases have to come out byte-for-byte the same. When `s` is zero or below, the routine extrapolates from `at[0]` along `ahead[0]` and uses `ups[0]`. When `exactIndex` reaches `last`, it extrapolates from `at[last]` by the overshoot times `step`. Between samples it still blends linearly without renormalizing, so `way` and `up` can be a little shorter than unit length. `Nearest` still returns a whole number of steps. The strict less-than keeps the earlier sample on a tie, and an empty path gives 0.

A test should compare sampled points, ways and ups for several `s` values: negative, zero, mid-span, exactly on a sample, and past the end. The expected values should be worked out from a known set of samples so they also hold after the rename. It should also check `Nearest` on a tie between two samples and on an empty path.